Several names across the tailcat code do not say what they hold. In the main game class, the counter that throttles the update loop looks like a frame count, but it actually adds up elapsed milliseconds. The flag set by Escape or the gamepad Back button is called as if it meant any key. Similar unclear names turn up in the camera, tail, image store and collision code, such as aguy, okey, firstValue and a block called platform. Anyone reading the code has to work out what each one means. The names should describe what the values are, and the game must behave exactly as it does today.

In the game class, Update reads the gamepad Back button and the Escape key into a local called keyPressed. On the title screen it uses that to exit, and on level select and in levels it uses it to step back one state. It is also stored into directionPressed[(int)DIRECTION.ESC] so the press triggers only on its rising edge. The throttle field, iFrameSinceUpdate, is reset to 0 in the constructor. While not paused, Update adds gameTime.ElapsedGameTime.Milliseconds to it, and the body only runs once the total reaches 17. So the field holds milliseconds, not frames. A reader who sees "Frame" and the threshold 17 would likely misread the logic. keyPressed has the same problem, because it only ever means Escape or Back.

I'm going with straight renames: millisecondsSinceUpdate for the field and escPressed for the local. I'm not rewriting the throttle itself. Switching to TimeSpan or to XNA's fixed timestep could be better later, but it would change timing, and that is not what this task is about. The threshold, the reset to 0, and the pause handling stay exactly as they are. So does the mix of Keyboard.GetState() calls inside Update, even though it reads the keyboard several times. Cleaning that up is a separate job.

The same pass covers the other files. In the camera, newDesiredY_X only ever holds an X offset, so it becomes newDesiredX. In Tail, the constructor parameter aguy and the parseMessages parameter okey both become player. In the constructor that means the field has to be assigned as this.player = player, or the parameter would shadow the field and assign it to itself. In ImageStore, firstValue counts how many animation sets LoadAnimImages has filled in, so animationsLoaded fits, and the constructor parameter contentManage gets its missing "r". In the two collision handlers, the sender is cast to Block, so the local should be called block rather than platform. The oldPlatPosY field and the onPlatform flag keep their names, since they describe a game concept and not that local.

The edge cases here are name clashes. I need to check that no existing member is already called escPressed, millisecondsSinceUpdate, animationsLoaded or block in the scopes involved. The Tail constructor's this-qualification is the one place where getting it wrong compiles cleanly but silently breaks the player link. I should also search for any other uses of the old names outside these hunks. The field is private, so usages are probably limited to this class.

There is no behaviour to assert. The check is that the build succeeds and the game plays as before. Escape should still exit from the title screen, go back from level select, and leave a level, once per press. The update rate should still follow the 17 ms accumulator and pause correctly. The tail should stay attached to the cat, and landing on blocks should work as it did.